Several tests still start the game by first building fake level layouts (restaurant tables, beach spawn points, stones, seaweed, sea surface) into the cached prefab resources. That scaffolding hides whether the game's own levels work, and it splits test setup between a layout helper and the shared launcher. I want every test to launch against the game's real content through the common launcher. Tests that need a restaurant already serving a learned dish should get that starting point from the same launcher.

Today the launcher's NewGame takes an optional beforeLaunch callback. Its comment names one use: shaping resources to look like the prefabs before loading. Tests rely on that. The table test passes RestaurantLayout.Build, the beach tests pass a BuildLevel that grafts parts onto CatchSea_1, and the customer, buff, coin and kitchen tests call RestaurantLayout.OpenWithRecipeOnSale. Now that the tests should run on the real levels, the layout-building goes. The callback itself stays, because it is still a general hook for changing resources. Only the layout example leaves its comment.

The one piece of RestaurantLayout that still earns its keep is "open with a recipe on sale". That is a game-state setup, not layout, so it fits in the launcher beside NewGame. I will write it to do what a player gets after one round at the beach. It starts a new game and takes the first cookbook from GetCookbooksByStatus(AlreadyOwned). It gives that cookbook one point of exp so it reaches level one, then calls ToRestaurant so the cuisine unlocks. It waits up to 5 seconds until the state machine reports Restaurant and the main menu panel is Opened. Then it calls SetCookbookOnsale and returns the MenuInfo, fetched fresh by id so callers see the on-sale state.

The wait has to come before the on-sale call, so that the restaurant's own entry logic has already run. If there are no owned cookbooks, the index throws early, and I accept that as a loud failure. Every caller switches to the new helper, and the table and beach tests call plain NewGame(). Whether RestaurantLayout and the CatchSeaLayout resources have any other users still needs a look before I delete them. Each existing test, such as a seated customer served and paying, then checks that the real layouts support the flows.